The lock-reference helpers in Module1 have opaque names: zm, zn, zq, zr and zt. Callers such as the exit-list cleanup and _atexit_m_appdomain can't be read without tracing each helper. These names should say what the helpers do, so the locking and reference-counting protocol can be followed and reviewed.

In this file the two cleanup paths null out their pointers and reset their sizes. After that they call zt, which decrements the reference count sh. The doc comment on sh says zk runs when the count reaches zero. _atexit_m_appdomain calls zq to enter the monitor only when a lock object exists. It keeps the boolean result and calls zr in its finally block only if that result was true. The behaviour is fine; the problem is that nothing at the call site tells a reader that one call drops a reference and the other pair is a conditional enter and exit.

I'm renaming at the definitions and at every caller: zm, zn, zq, zr and zt each get a name that says what the helper does. I'm not changing any bodies. zs keeps its name and calls the renamed add helper. The comments on sh and on the helpers need updating so they use the new names. Tests that call zm and zn directly need the new names too. The existing test on count and zl() should still pass with only its call names changed, and that pins down that only names moved. zj, zk, zl and zs still have unclear names, and I'll leave them for a later pass.